In the document-type maintenance form, choosing Cancel after entering a key leaves focus stuck in the now-cleared required name field, so the user cannot get back to the key field. Cancel should return focus to the key field cleanly, with no validation error shown on the emptied field.

Right now Otkazi, and the successful save path too, calls OdPocetok directly. OdPocetok clears the form and moves focus to the key field. The control that currently has focus, such as txtIme after a key lookup, is required, and it validates on leaving. Because it is now empty, it refuses to let focus go to the key field. Mono apparently does not skip validation for a control that loses focus to one with CausesValidation False, so the usual WinForms trick does not help here. I will wrap the reset in a private helper. It turns off CausesValidation on the ActiveControl, if there is one and it validates, calls OdPocetok, and then turns it back on. Both Otkazi and the save path will use this helper.

Doing it this way, rather than loosening the required-field check, keeps normal validation working when the user tabs out. The edge cases are no active control, and a control that already has CausesValidation False. In both cases nothing gets toggled. The test should insert record 71 and enter that key. It should then confirm txtIme has focus, cancel, and check that txtSifra has focus and that GreskaProv holds no error for txtIme.